When an autosave fails, for example because the project file is locked or the disk is full, the exception escapes the autosave timer handler and can take down the application or leave the timer in a bad state. A failed autosave should be logged quietly so the user can keep working. When the timer is stopped, it should be cleared rather than left as a disposed object.

The elapsed handler for the autosave timer checks whether the current project is dirty and whether its file already exists. If so, it builds a SaveProjectFileCommand and awaits Run() with nothing around it. This handler is probably async void or fire-and-forget, so an exception from the save has no caller to catch it. Saving can fail in ordinary ways such as I/O errors or a locked file. I will wrap the command construction and the await in a try/catch on Exception and log at debug level through the existing logger. A background autosave should not interrupt the user with a dialog, and letting it throw is worse. The lock block after the save still runs, so the handler's remaining bookkeeping is kept.

In the shutdown path, _autosavetimer is stopped and disposed but keeps its reference. I will set it to null afterwards so that a later stop or restart does not touch a disposed timer. I still need to check that other uses of _autosavetimer guard against null. A test should make the save throw and assert that the handler completes and the timer keeps going. Stopping twice should not throw.